The trig and random components, Binary Arctangent among them, still carry old placeholder ranks such as Defender, PopularGoat and BarnyardDog, and they discard calls to access methods with `_ =`. They should all use the plain Normal rank and call those methods directly, in the same style across the components.

ArcTan2 builds its Nomen with Rank.Defender, an odd rank name whose meaning is unclear. Its siblings have the same problem: the angle constructors use Defender, AngleFromTurns uses PopularGoat, AngleFromDegrees uses BarnyardDog, and MeanAngle, DecomposeAngle and DirichletDistribution also use Defender. I'm setting every one of them to Rank.Normal. The ranks shouldn't suggest an ordering that nothing backs up. In ArcTan2 the AddError and SetItem results are thrown away with `_ =`. Since AddError and SetItem now appear to be called for their side effect, probably with no return value worth keeping, I'm calling them directly. The `_ =` stays on the GetItem calls whose bool is deliberately ignored, as in DirichletDistribution.

The behaviour of ArcTan2 stays the same. Both arguments zero still reports an error and returns. Otherwise it outputs Math.Atan2(y, x) as radians. Other files also move some List access to Twig, which needs a look wherever those components are consumed. A test should confirm that (0,0) gives an error with no output and that the quadrant of (1, -1) is correct.